The popup and board code compares booleans against literal true and false, as in `EnableNotification == true` and `IsPlaying(...) == false`. This reads noisily and is inconsistent with the `!PlayerPrefs.HasKey` style already used nearby. The wanted outcome is idiomatic boolean conditions that behave exactly as they do today.

In SettingPopupHandler, four conditions spell out a boolean comparison. The notification check tests `EnableNotification == true` before calling `CSHAlarm.RegisterDailyAlarm2()`. `SetSFX` and `SetBGM` test `isActive == true` to choose the on or off sprite. `SetBGM` also tests `BMSoundHelper.IsPlaying("main_bgm") == false` before starting the track. Each of these is a plain bool, so `x == true` is the same as `x` and `y == false` is the same as `!y`. I'll rewrite them that way and keep every branch body unchanged.

The same pattern appears in NeedCoinsPopupHandler's ad callback, in DailyRewardPopupHandler's `activeSelf` check and in several BoardTile guards, so I'll clean those in the same pass to keep the style consistent. The one edge case is a nullable `bool?`, where `== true` and a bare test differ. I should confirm each expression is a non-nullable bool: `EnableNotification` probably is, and the method parameters and `activeSelf` clearly are. No behavior change is intended, so the existing toggle and reward flows should behave identically. A test or manual check should confirm that the sprites, BGM start and alarm registration still follow the same inputs.